The administrator enum used across the PEF services (Adiministradora) is spelled inconsistently. Some members are upper-case with underscores and others are not, and different files refer to what looks like the same administrator under different spellings: EFRETE, Efrete and eFrete, or SEM_PARAR_EMPRESAS and SEMPARAR_EMPRESAS. This makes the code hard to read and search, and the spellings must agree before it builds. Every reference to the administrators should follow one consistent PascalCase naming, with no change in behaviour. Dispatch to each provider and the stored administrator codes must stay exactly as they are.

In this file the parcel operations (changing a parcel's situation, paying it, checking its status and synchronizing it) all follow the same pattern. They call BLL.PEF.Parcela.ObterAdministradoraParcela to find out which administrator owns the parcel, then switch on the Adiministradora value to choose the provider class. GPSPamcary, DbTrans, Apisul, TargetNew, SemPararEmpresas, Extratta and Repom each get their own branch. Some providers instead throw NotImplementedException, which the catch turns into an ERRO result. The case labels use upper-case underscore names such as GPS_PAMCARY, APISUL, SEM_PARAR_EMPRESAS, EXTRATTA and REPOM.

The problem is the naming, not the logic. Other services spell the same members differently. The eFrete classes use EFRETE, Efrete and eFrete, and the Sem Parar code uses SEMPARAR_EMPRESAS while this file uses SEM_PARAR_EMPRESAS. The enum declaration is probably being normalized to PascalCase, and every caller has to follow it. For this file that means GPSPamcary, Apisul, SemPararEmpresas, Extratta and Repom. In the other services eFrete becomes EFrete throughout, the Sem Parar references become SemPararEmpresas, and the GPS Pamcary comparisons become GPSPamcary.

I am doing a plain rename rather than adding aliases or obsolete duplicate members to the enum. Aliases would keep the multiple spellings alive, and the goal is to end up with one. Duplicate members would also make switch statements that list more than one spelling fail to compile. A clean rename forces the compiler to report every reference I miss, and that is the check I want. I leave the bodies of the branches alone. That includes the odd ShippingPaymen call on Repom, which matches what that class exposes.

The main thing to get right is that the underlying integer values do not change. ObterAdministradoraParcela maps a stored code to the enum. The Sem Parar card filter compares x.Administradora against (int)Adiministradora.SemPararEmpresas. ContratoFrete.PegaUrlWebService is looked up by administrator. If renaming a member also moved it or dropped an explicit value, all of these would silently go wrong. I need to confirm the declaration keeps every value it has now. I also need to search for Enum.Parse, ToString or name-based serialization of Adiministradora. Those would see the new names, and any stored or logged text keyed on the old names would stop matching. That still needs a look.

Some labels in this file are outside the set I am touching. EFRETE_EFBR stays as it is, and the labels for the DbTrans and Target branches are not among the ones I rename. I need to check that each of them still matches the declaration after the rename. The build will tell me, but I would rather know the intended final names up front than guess at them. Other files that use the enum are also probably affected beyond the ones I have already gone through, so I should do a solution-wide search for every old spelling.

A test should confirm that the rename does not change behaviour. For each administrator code, ObterAdministradoraParcela should resolve to the same member as before, and the switch in each parcel operation should reach the same provider class. The providers that are meant to throw, such as Apisul when changing a parcel's situation, should still produce the ERRO result with the same message. A small test that fixes the numeric value of each renamed member would catch any accidental reordering of the declaration.